Highlighting a selected segment point, or outlining a note, in this UI code still goes through the old ways of building a point curve and getting a note's outline. These should move onto the shared helpers the rest of the user interface now uses, so rendering behaves the same everywhere.

Right now a selected ISegmentPoint is turned into a trimmed curve by calling Create() on a PointGeometryCurve built from the point after transformToContext. A note's outline comes from calling GetNoteOutline(handler) on the note itself. Elsewhere in the code, trimmed curves are now built through TrimmedCurve.Create; SharedFaceProblemArea, for example, builds its edge curves that way. Note outlines also seem to belong behind RenderTextHelper. I will switch both call sites to the shared forms: TrimmedCurve.Create(new PointGeometryCurve(...)) and RenderTextHelper.GetNoteOutline(note, handler). I am not adding a local wrapper, because that would only duplicate the helper.

The transform of the point stays as it is, and so do the collection wrapping and the empty fallback. I still need to check whether note.GetNoteOutline and the curve's own Create remain in use anywhere, and whether they can go. A test should pin a segment point to one point curve at the transformed location. It should also check that a note's outline handler receives the same outline as before.